The nominal kVAR view crashes when it loads if its DataContext is not a Gensys Compact device. The view should load without error in that case and fall back to its default of 32 generators rather than throwing, so that the page stays usable.

In GenNomKVARVW_Loaded, dev comes from an "as" cast of the DataContext to LDeviceGensysCompact, so it is null whenever the context is some other type or is not yet set. The call dev.DownloadDataValues for "D1_NB_GROUP" runs right away with no guard, so a null dev throws a NullReferenceException before the later null check that protects the timer is ever reached. The existing comment even admits this ordering problem.

The smallest fix is to call DownloadDataValues only when dev is non-null and otherwise leave vars null. The existing "vars == null || vars.Count==0" branch already sets gen_num to 32, so the dynamic grid still gets built with 32 generators, and the timer stays skipped by its own check. I prefer this to returning early, because that would leave the grid unbuilt. I'll also update the comment to match. A test should load the view with a non-Gensys DataContext and confirm there is no exception and that 32 generators appear.